When stock is received on the stock page, an item that is ticked for buying but is already at or above its minimum has its count lowered down to the minimum. Receiving should never take stock away; such an item should keep its count unchanged.

Today the receive step clears IsCheckComplete and adds the rounded shortfall, StockMiminum minus StockNumber, rounded with MidpointRounding.ToPositiveInfinity. When the count is below the minimum that is right: 2.5 against 5 gets 3 added. But once the user has bumped the count past the minimum, for example to 7 against a minimum of 5, the shortfall is negative. Adding it drags the count back down to 5, and that lowered value goes to SetStockNumberAsync. The existing comment even admits that a zero or negative amount gets added.

I'll clamp the rounded amount at zero with Math.Max. That keeps the existing midpoint rounding for real shortfalls and changes nothing in the save call. Clamping before rounding would work just as well, but clamping the rounded result is simpler to read. I'll update the comment to say that items at or above their minimum get nothing added. A test should tick an item, raise it above its minimum (1 plus three clicks to 7, minimum 5), receive, and check that the tick is cleared and the saved count stays 7.